The HTTP (SignalR) side of the hardware server still looks up devices and lines by identifiers the rest of the server has moved away from. When an HTTP client subscribes to a device, sets a line or asks for a line's state, the device is matched on an older index and the line on an older per-device index. Elsewhere, devices are now known by their device reference and lines by their line index. HTTP clients should find the same device and line that other clients and the patch-bay logic address with the same numbers. A leftover constant at the top of the class should also go.

In this part of HardwareServer, three methods look up a device in _Config.Devices. These are probably SetHardwareLineHttp, SubscribeHttp and GetLineStateHttp. They compare d.ServerDeviceIndex with the deviceReference argument. Two of them then compare l.DeviceLineIndex with lineIndex to find the line. The other paths now use d.DeviceReference and l.LineIndex: the register and unregister heartbeat lines, InternalGetLineState, the constrained patch-bay link check, and the snapshot of current line states. The new HardcoreManager hub passes deviceReference straight through and names the SignalR group after it. So the HTTP lookups have to key on DeviceReference too, or they match a different device or none at all. The old property names may not even exist on the model any more, which I still need to check.

The fix is to change only the keys in these queries. I thought about adding a shared helper to find a device by reference and a line by index, since the same pair of LINQ queries now appears in many places. But the surrounding methods each log and return their own failure value. A device miss returns DeviceNotAvailable or HardwareLineStateEnum.Invalid. A line miss returns LineNotAvailable or Invalid. Keeping the inline queries leaves that behaviour exactly as it is and keeps this change small. The AdminPassword constant also goes. It is probably unreferenced by now, so I'll search for any remaining uses before deleting it.

For edge cases, FirstOrDefault still takes the first match. If two devices share a reference, the first configured one wins, as in the other lookups. The not-found branches stay the same, so an unknown reference or line index still gives the same return codes and trace messages. The subscription list that the per-client event filter checks (SubscribesToLine) has to store the same reference that SubscribeHttp validates here. I should confirm that.

Tests should configure a device whose reference differs from its position in the list. They should check that SubscribeHttp, SetHardwareLineHttp and GetLineStateHttp all resolve it by reference. They should also check that a line is found by LineIndex. Finally, an unknown reference should return DeviceNotAvailable or Invalid, and an unknown line should return LineNotAvailable or Invalid.